The sell display and the related scripts subscribe to, fire and unsubscribe global events with bare numbers such as 10401 and 100. Nobody can tell what an event means without a comment, and a mistyped number fails silently. Every call site should use the project's named event identifiers so that the meaning is readable and the channels stay consistent.

In DisplaySellModel, Start subscribes OnModelChange to 10401 and OnMoneyInc to 100. It then fires 10401 with slot 0 so that OnModelChange uses up its initState pass. OnDestroy unsubscribes the same two numbers. The only thing that records their meaning is a comment. SellController fires 10401 from its raycast hit, and UIPhotoAlbumDisplay listens on 100. DisplayUIManager uses 10010, 10011 and 10012 in the same way. I want every one of these to use the named constants on ID: _Sell_OnModelClick for the model tap, charinfo_gold_changed for the gold update, and display_model_activate, display_model_change and display_model_freemode for the display events. Probably these already exist on ID and carry the same values, so I'm not adding a new enum. I still need to check that each constant's value matches the old literal. Otherwise a subscriber and a firer that I change separately would drift onto different channels.

The subscribe, fire and unsubscribe for each event have to switch together in every file. UIPhotoAlbumDisplay spells out qhEvent.GlobalEvent in full, so I'll follow its existing qualified style. There is no behaviour to test beyond a check that a sell tap still reaches OnModelChange. A gold change should still reach both OnMoneyInc and OnModelSold. Handlers should still be released on destroy.